The contact-group type enum names its members in the singular, `Teacher` and `Class`, but each value labels a group of many contacts. Next to `UserLevel.Teacher` and `UserLevel.Class` in the message view model, the code reads as if it were comparing a single person. I want these members to have plural names, `Teachers` and `Classes`, used everywhere they are referenced. Recipient grouping and sender lookup should behave exactly as they do now.

In `RecipientProcessor`, each school first checks `contactGroups.Exists` for a group with that `SchoolId` whose type is `ContactGroupType.Teacher`. If there is none, it queues `ProcessContactGroupList` with the cached and relogin-wrapped teacher fetch. If there is one, it only sets the title to `teacherGroupName` and reassigns the type. Later, class groups are picked out with `ContactGroupType.Class` and matched against `SchoolIdNameDictionary`. The message view model filters the fetched groups the same way after checking `message.SenderType` against `UserLevel.Teacher` or `UserLevel.Class`. Because the two enums share the same singular words, a group type is easy to read as a user level. The fix is a pure rename to `Teachers` and `Classes`. Adding alias members would keep both spellings in play, and suppressing the ambiguity with comments would not remove it.

Logic stays the same, so every reference has to move together: the existence check, the queued fetch's type argument, the retitle filter and its assignment, the class branch, and the view model filters. The retitle loop assigns the same type it just filtered on, which is redundant but harmless, so I leave it alone. While I am here, the session-service interface documents its parameter as `action`, but this file passes it by name as `call:`. I am renaming that parameter to `call` so the named argument lines up with it. Other users of these members probably need a look too. A test should confirm that a school with an existing teacher group is only retitled and not fetched again, and that class and teacher senders still resolve to the right contact.